The logging helpers store the full path of the daily log file, and of the daily error-log file, in a variable named `curDt`. The name reads as "current date" and misleads anyone maintaining the code. The variable should be renamed to say it holds a log file path. Behaviour, file names and output must stay exactly the same.

In both the normal log method and the error log method, a local called `curDt` holds the result of formatting `GlobalValues.AppPath` with `getDt("yyyyMMdd")` into `\log\Log_….txt` or `\log\ErrorLog_….txt`. That path is then passed straight to the `FileStream` constructor with `FileMode.Append`. The value is a path, not a date. The name probably comes from the `getDt` call inside the format expression, and it invites confusion with the actual date string.

I'll rename the local to `logFile` in both places and touch nothing else. The format strings, the `getDt` argument, the `FileMode.Append` usage and the timestamping logic stay as they are. The two declarations sit in separate method scopes, so using the same new name in both causes no clash. Each use is the declaration plus one `FileStream` call, and I should check nothing else in those methods still refers to `curDt`. Since this is a pure rename, no new test is needed beyond confirming that the files are still created as `Log_yyyyMMdd.txt` and `ErrorLog_yyyyMMdd.txt` under the log folder.